The menu's analytics calls still go through the old Fibrum API namespace and event singleton. The SDK has since been renamed to Syranex, so these references point at something that no longer matches the integration the rest of the project uses. The exit, quit-click and heat-map events sent from the menu, and the icon-capture event, should go to the Syranex events instance. The event codes and payloads must stay exactly as they are now.

Right now the menu script imports Assets.FibrumAPI.Scripts and calls FibrumAPIEvents.Instance.SendCustomEvent in several places. One is the hard-exit event with code 2 and "AdvSphere1"/"HardExit" plus the level-load time. The quit path sends an "RCoasterIcon" click with the time since CustomEventManager's IconCaptureTime, then a "MenuExit" event, then a loop of code-4 heat-map events keyed by each entry's object name before starting LoadAsync. BindCircleForImage sends code 1 through a fully qualified FibrumAPIEvents reference. The SDK is now Syranex, with SyranexAPIEvents under Assets.SyranexAPI.Scripts, so every caller has to follow the rename.

I'm doing a straight rename and not adding an adapter or an alias that keeps the Fibrum names alive. The call shape is the same (an int code, a string array, an empty string), so only the type and namespace change. A shim would leave two names for one singleton and make the test setup harder, because it resets SyranexAPIEvents.Instance directly. Other scripts probably still reference Fibrum types too, such as the API, the controller and the calibration lock, and I still need to search for every one of them.

A test should build the scene from the test base, which resets statics including SyranexAPIEvents.Instance and sets CustomEventManager.Instance to null. It should set up a CustomEventManager, because the quit path reads IconCaptureTime, then invoke the quit path. It should check that the code-2 events and one code-4 event per heat-map entry reach the Syranex instance with unchanged payload fields.